Two menu tests check things in ways that are fragile. The splash test polls the loading slider in an open-ended loop until the scene changes, so it can spin forever if the menu never loads. The camera-heading test wraps angles by hand and breaks near ±180°. Level tests now need the same "camera faces target" check. I want bounded, clear splash checks and one reusable heading comparison that handles wrap-around.

Right now the splash test keeps running "wait 0.02" while Application.loadedLevelName is "Splash", records the highest Slider value it sees, and then asserts that peak is 0.9. Nothing limits that loop, so a scene that never loads hangs the run instead of failing. I'll look up the Slider once, run a single fixed "wait 0.25", and then assert three things. The slider I held still reads 0.9. Unity's bool conversion on the slider is false, which probably means it was destroyed along with the splash scene. The scene is now "Menu". This bounds the test and also checks that the splash UI is gone.

The static_plane check compares Atan2 of the offset with camera.eulerAngles.y. It only wraps values above 180 by subtracting 360, and it compares to one decimal place. Near the ±180 seam, two headings that are equal can still fail. LevelTests needs the same check for the Look Camera following the plane. So I'll add a Faces(camera, target) helper in Play. It normalizes the difference to the range [-180, 180) and accepts anything under 0.5°. The menu test then asserts Faces(camera, static_plane).